In the shared payment web helpers, some local variables have names that misstate what they hold. The EBT balance inquiry method stores its HTTP response in a variable named for available cards. The OrderAdapter lookup calls an already-awaited HttpResponseMessage a "task". These names mislead anyone reading or debugging the payment flow, especially when they are working from log lines. Each variable should instead carry a name that says plainly what it is. Behaviour, log text content and return values must stay exactly as they are now. This is a readability cleanup only.

The EBT balance inquiry posts the balance check to the payment service's EBTBalanceInquiry endpoint and blocks on .Result. It reads the body as a string, and on a non-success status it logs the status code, reason phrase and body under the PurchaseReferenceId before building the "-1" failure response. The variable holding that HttpResponseMessage is called availableCardsResponse, which looks copied from a card-listing method and has nothing to do with balance inquiry. The OrderAdapter lookup has a similar problem. It sends the request with the subscription key header, takes .Result, and names the resulting HttpResponseMessage responseTask, even though it is no longer a Task. On success it deserializes an OrderAdapterResponse. Otherwise it logs and returns an empty OrderAdapterResponse.

I'll rename both to response. Each lives in its own method scope, and probably nothing else in those scopes already uses that name, though the compiler will confirm that. This is only a rename. I'm not taking the chance to convert these calls to async/await or to restructure the error handling. That would change the calling contract and threading behaviour, and it belongs in a separate change. The interpolated log messages keep the same literal text and the same values, so log consumers see no difference. The "-1" ResponseCode convention and the empty-response-on-failure behaviour stay untouched.

The same sweep fixes similar names elsewhere. There is the transactionIds list that actually holds Payment objects, the IP address locals in GetUserIPAddress, the ErrorViewModel constructor parameter that sets OriginatingSite, and the AuthSetting local in the controller. Since nothing changes semantically, existing tests should pass unchanged. If I add anything, it would pin down that a failed inquiry still yields ResponseCode "-1" and that a non-success OrderAdapter call still returns an empty response rather than throwing.